When I open a provider for editing, the form fills in the ID, name, phone, email and notes, but the address and banking fields stay empty. They should show the stored values too, so that editing one field doesn't mean retyping or losing the address and banking details.

Right now the update flow reads the array from GlobalManager.GetProvider by position and fills only indexes 0 through 4 into the edit controls. The comment says outright that address and banking are not loaded back. Those controls, updateProviderAddress and updateProviderBanking, are probably saved by UpdateProvider along with the rest. If they start blank, a save would likely write blank values over the stored address and banking. The fix is to assign searchResult[5] to the address field and searchResult[6] to the banking field, and to update the comment to list positions 5 and 6. I should check that GetProvider always returns at least seven elements, or indexing 6 will throw.

The catalog test can register a provider with an address, then update only the phone. It should then assert that positions 2 to 5 of GetProvider read "556", "", "", "1 Main St", which shows the address survived the round trip.